In ParallaxLayerBlender, the sorted copy of the incoming graphics list goes by the name `graphics2`, which says nothing about what it holds. Readers have to work out from context that it is the display-order copy. Please give it a name that makes the code easier to follow and maintain.

When `graphics` is non-null, the method copies it into a new list, sorts that copy with `ACTIVE_GRAPHIC_COMPARATOR`, and walks it against the existing `ParallaxLayer` entries for `locationLayer`. It clears `allMatching` on the first graphic that doesn't equal `cLayer.GetGraphic( layerInnerNdx++ )`. The comment already explains that the copy exists so the caller's list stays unsorted. The name `graphics2` hides that and reads like a careless duplicate, so I'm renaming it to `sortedGraphics`. That name states the one property that matters, display order, which is what gets compared against the layers.

This is a pure rename of a local variable. The copy, the sort, the loop and the comparison logic stay exactly as they are, so behaviour cannot change. I need to update both the declaration and every use, meaning the `Sort` call and the `foreach`. I should also check that nothing later in the method still refers to the old name. No new test is needed, though existing tests of layer matching should still pass.